Saving user settings for the first time loses what the user entered. When a setting has no stored row yet, the row is created with the built-in default, not the value passed in, so on a fresh database the first save of name, address, paths and similar fields stores defaults or blanks. A new row should keep the passed value and fall back to the default only when none is given. The backup type should also default to automatic rather than Always. The PDF form-field minimum font size should be stored and read under a key that matches the setting's name.

Today the helper that adds or updates a single user setting returns early when the key already has a row. Otherwise it builds a new UserSettingDAO whose Value is always defaultValue. The comment above that line even says a value given for a missing key is not stored by this call. The new row goes into the in-memory list and into _notoryDbContext.UserSettings. The save path calls the helper once per field and saves when any call reports an added row. Existing-row changes are left to the caller. So on an empty table, everything the user typed in that first save is replaced by defaults. Fields with no default get an empty default and are stored blank.

The fix is to keep the passed value when it is not null or whitespace, and fall back to defaultValue otherwise. I check with String.IsNullOrWhiteSpace and not just a null check. An empty text box should still pick up a sensible default such as the backup path or "14" for the warning days. It should not persist an empty string. I keep this choice inside the helper so every call site gets the same rule without changes.

The backup type has two edge cases. userSettings.BackUpType.ToString() is never blank, so a new BackUpType row now always stores the enum's name, and its numeric default string is effectively unused on save. The read side parses with ParseEnum<BackUpType>, and the default is a number string while the passed value is a name. I still need to check that ParseEnum handles both forms. I also change the fallback from BackUpType.Always to BackUpType.Auto in two places: the default argument on save and the null branch on read. That way a missing row and a freshly created row agree.

For the font size, the read and write paths both used UserSettingKey.PDFFontSize. I switch both to UserSettingKey.PdfFormFieldMinFontSize so the key matches the model property. Both sides must move together, or the value would be written under one key and read from another. The open question is existing databases. I need to look at how UserSettingKey is persisted and at the enum's definition. If keys are stored as integers and the new member takes the old one's number, old rows still match. If they are stored as names, or the numbers differ, old rows are orphaned. A fresh row would then be created on the next save, which now at least carries the user's value.

Tests should cover these cases on an empty settings table. A first save stores each passed value, not its default. A blank or whitespace value stores the default, for example "7" for the font size and "14" for the warning days. A save with an existing row does not add a second one. Reading with no BackUpType row yields Auto. The font size round-trips through save and read under the new key. I would also check that a stored numeric BackUpType and a stored name both parse to the same enum value.